The constructors of SecurityTokenDecompressionFailedException build their native argument arrays with stack allocations whose sizes are written as double casts of a small literal, such as `(int)(nuint)1`. The cast pair adds nothing and makes the argument count hard to read next to the declared parameters. The sizes should read as the plain counts, with behaviour unchanged. Other files with the same pattern should be tidied the same way, so the generated wrappers are easier to review.

Each constructor wrapper allocates an array of void pointers on the stack, one slot per native parameter, fills it and hands it to il2cpp_runtime_invoke. The single-string constructor sizes it with `(int)(nuint)1`. The message/inner-exception constructor and the info/context constructor size theirs with `(int)(nuint)2`. A literal goes to nuint and straight back to int, so the value is always 1 or 2. The casts carry no meaning. They only make the reader stop and wonder whether some native-size arithmetic is involved.

I am replacing each size with the bare literal, so the calls become `stackalloc void*[1]` and `stackalloc void*[2]`. C# accepts an int constant as a stackalloc length, so the allocated size and the slot layout are exactly what they were. I am not switching to Span<IntPtr> or another allocation form, even though the existing comment about pointer-per-parameter might invite it. il2cpp_runtime_invoke takes void**, and the pointer writes and the unboxing of StreamingContext all assume this form. Changing the allocation style would touch far more than readability.

Nothing else in these constructors changes. The string conversion, the nullable conversion for the inner exception, the Il2CppObjectBaseToPtr call for info and the exception check after the invoke all stay as they are. The same cast pattern probably shows up in sibling wrapper classes, and they should get the same edit for consistency. A test only has to confirm that each constructor still builds, invokes and surfaces the message and inner exception as before. No new behaviour needs to be pinned down.